The deserialization code in this file uses generic local names like `obj` and `array` for the parsed JSON sections. It happens twice: once for the ProductionPresentations section and once for the ToggleableVisuals section. Each name says nothing about which section or data it holds, which makes the code harder to read and maintain. I'd like these locals to have names that say what they hold. Behaviour must not change.

Two methods here cast a section of the parsed node to a JSONClass and iterate its key/value pairs. Both store the cast result in a local called `obj`. The ToggleableVisuals loop also casts each value to a JSONArray held in `array`, then copies each element's Value into both ToggleableVisuals[kvp.Key] and AllVisuals. These names are legal, but they don't say what they hold. `obj` in one method means the presentations object and in the other means the toggleable-visuals object, which is confusing when reading side by side. I'll name each local after its section, with a short type prefix: `cls_ProductionPresentations` and `cls_ToggleableVisuals` for the JSONClass casts, and `arr_Visuals` for the per-key array. The prefix keeps the JSON type visible at every use site. That matters because the casts are the points where malformed input fails, as the existing comment notes.

This is purely a rename inside each method body. The casts, loop bounds (i < Count), the Add calls and their order stay exactly as they are. Duplicate names listed under several keys still appear more than once in AllVisuals. Nothing outside these locals refers to them, so no other code needs touching. Existing deserialization tests, if any, should pass unchanged. A useful check is that a sample node with several keys produces the same dictionaries and the same AllVisuals order, including duplicates, as before.